In PushPullScript's crush check, the local variables are named player_top and other_bot, but they hold the box's bottom edge and the character's top edge. The names should say what the values are, so the crush logic is easy to read and hard to misread.

The crush check works like this. When a grounded, unselected character sits below the box, it computes the box's bottom edge as transform.position.y minus half the BoxCollider2D height. It computes the character's top edge as the character's y plus half its collider height. If the absolute gap between the two is under 0.5f, it calls respawn. The names player_top and other_bot describe the opposite of that, which is confusing, and the comment above them has to explain the mismatch. I'll rename them to boxBottom and characterTop and update the comment to match. The arithmetic, the 0.5f threshold and the Debug.Log text "Dif =" all stay the same, so behaviour does not change.

The same copied block appears in the rock-fall and push-pull trigger scripts. I'm renaming there too (rockBottom, triggerBottom), sharing characterTop, so the three read consistently. I could pull the block into a shared helper, but that is a bigger refactor than a naming fix. A test would only need to confirm that the example in the comment still respawns: box at y 2 and character at y 1, both height 1.